The PDV project still imports the MessagingToolkit.Barcode library, which is being dropped, so it must build without it. The due-date calculation from CondicoesPgto.Dias1 also needs to compile cleanly and give the right date, so credit sales show correct due dates.

This part of PDV imports MessagingToolkit.Barcode. Nothing here seems to use it, so I drop the import, as in the sibling files of the module. When the payment condition has Dias1 > 0, the due date comes from DateAdd with two loose arguments. The first is the raw field value LTableCondicao("Dias1"). The second is Format(..., "yyyy/MM/dd"), which is a String. That call probably leans on late binding or on a string-to-date conversion picked by overload resolution, and it likely breaks once the library reference is gone and the build is checked more strictly.

I make the types explicit: CDbl for the day count, and CDate around the formatted date. That way the DateAdd(DateInterval, Double, Date) overload is used, and the time of day from DATETIME('now','localtime') is still stripped. I keep the format-and-parse round trip instead of using .Date, so the behaviour stays close to what it is now. The yyyy/MM/dd form should parse the same under the pt-BR culture.

A test should pin that Dias1 days are added to today's date at midnight. The test should also cover the EOF path, where LDataVcto stays as it was.